Two places in the calculation-option lookup pass the processing category as a bare literal 1 when calling the stored procedure. A reader cannot tell that 1 means the finishing-calculation category, and the value is easy to get wrong or miss if it ever changes. Both calls should name the category explicitly, and their behaviour must stay the same.

Both lookups set SHORI_KBN to the integer 1 and pass null for OPT_KBN and OPT_CD. That way they read every option for processing category 1 in one call, and each caller then picks out its own (OPT_KBN, OPT_CD) pairs. The first caller picks per field, and the second takes categories 24 and 26. The comments at both sites only repeat the 1 as "processing category 1" without saying what it means, which suggests the literal alone is not enough. I want the named value FnCommonConstant.CAL_OPTION_SHORI_KBN.SHIAGE_KEISANSHO at both call sites, so the intent sits in the code.

I still need to confirm that this member exists and evaluates to 1. I also need to check what type it is, because SetParam takes it as a SqlDbType.Int parameter. If it is an enum, I should make sure that boxing it still binds as an int and not as an unexpected type. Other literal SHORI_KBN values in the file may deserve the same treatment, but I am keeping this change to these two calls. A test should pin down that both lookups return the same option set as before, for example that the category 24 and 26 values still resolve.